The game code calls its shared helper library under two different sets of names. Some files use the Renterix names: RenterixMain, RenterixLanguage and RenterixJsonFile. Others already use AliLanguage but compare against language values that do not match each other, such as AliLanguage.Lang.JPN and LANGUAGE_DEFINE.LANG_JP. The project should refer to the helper library, and to one language enumeration, in a single consistent way. This keeps it building and keeps language handling coherent. Flags, saved language settings, string loading and the title, end and item screens must behave exactly as they do now.

GlobalData ties several systems to the helper library. It holds two RenterixJsonFile references, g_stringDataFile and g_stringDataFileTaihi. SetFlag, UnsetFlag, IsFlag, SetLibraryFlag and IsLibraryFlag pass through to RenterixMain's bit-array helpers. It also stores the chosen language as RenterixLanguage.RENTERIX_LANGUAGE in g_saveData.langChange. IsLangChange treats RENTERIX_LANGUAGE_NON as "nothing chosen yet". ChangeLang and the load path ask RenterixLanguage.GetLanguageName which column of string data to read.

The problem is mixed naming. AliText and EndScene already call AliLanguage.GetLang(), but compare it against AliLanguage.Lang.JPN and LANGUAGE_DEFINE.LANG_JP. EndScene also pulls in an Alignment namespace for that. Everything else uses the Renterix names. Probably only one set of names resolves against the helper library as it now stands, so the fix is to settle on one. The Ali prefix is already partly adopted, so I am moving everything to AliMain, AliLanguage and AliJsonFile, with AliLanguage.ALI_LANGUAGE as the one enumeration. It carries ALI_LANGUAGE_NON, ALI_LANGUAGE_JA and ALI_LANGUAGE_EN. The alternative is to switch AliText and EndScene back to the Renterix names. That would undo the direction the codebase has already taken, and it would still leave two different enum spellings to reconcile. I am also not adding aliases or wrapper classes, because they would keep both vocabularies alive.

In GlobalData this is a pure rename. The field types become AliJsonFile. The bit helpers are called on AliMain. SetLangChange, GetLangChange and ChangeLanguage take and return AliLanguage.ALI_LANGUAGE. IsLangChange compares against ALI_LANGUAGE_NON. GetLanguageName and ChangeLang are called on AliLanguage. ChangeLanguage keeps its order: record the setting, switch the language, then rebuild the text. ChangeLang must see the new language name. The conditions guarding file creation and the read-end handoff that fills g_stringDataFileTaihi stay as they are.

The same rename has to reach every other caller. SaveData's langChange default and its deserialisation cast change. TitleScene's SetText and its F5 toggle change. ItemLibraryWindow and ItemInfoMini build ST_ITEMKIND keys and switch to AliMain.AliNumberString. The data classes (ItemData, ItemBoxData, LvData, AlchemyItemData, AlchemyData) read numbers through AliMain.AliStringNumber. ItemBoxData.GetRandomItem uses AliMain.GetRandom. AliText and EndScene move to ALI_LANGUAGE_JA, and the Alignment using goes away from EndScene. Other files probably still reference Renterix names and need the same treatment. A project-wide search is needed.

The edge case I worry about is saved data. SaveData stores langChange as a 4-byte integer and casts it back on load. Whether that keeps working depends on ALI_LANGUAGE numbering NON, JA and EN the same way RENTERIX_LANGUAGE did, which still needs a look. If the numbering differs, an existing save could come back as the wrong language. Or it could read as NON and send the player back through language selection. The bit-array helpers and the numeric string formatter also need to be behaviourally identical under the new names. If they are not, flags or zero-padded keys like the ST_TITLE, ST_CREDIT and ST_ITEMKIND lookups would silently miss.

A test should first pin down that the project compiles with no Renterix references left. Beyond that, it should cover the following:
- Flags set through SetFlag and SetLibraryFlag read back correctly through IsFlag and IsLibraryFlag.
- A fresh SaveData reports IsLangChange as false.
- A save written with Japanese selected reloads as Japanese.
- ChangeLanguage toggled through F5 refreshes the title strings and swaps m_titleJP and m_titleEN.
- Item kind text still resolves for a known kind.